The radio station pages freeze and sometimes crash. When one of these pages is created it fetches the programme schedule over the network on the UI thread, so it won't open until the request finishes, and a failed request throws out of page creation. Each time a page appears it also downloads the live-stream XML on the UI thread. Errors in that audio setup, such as an empty stream list, escape with nothing to catch them and crash the app. I want the pages to open at once and fill the schedule when it arrives. Network failures should leave an empty list or no playback, not a crash.

At the moment the constructor sets LVSolmetorSchedule.ItemsSource directly from getInfo(). getInfo() calls WebRequest.CreateHttp and then GetResponse synchronously, so page construction blocks on the network, and any failure throws out of the constructor. OnAppearing calls loadAudio, which is declared async void. Inside it, XmlReader.Create on a URL and xmldoc.Load both perform synchronous network I/O on the UI thread before the first await is reached. After parsing, it indexes Qtvurl[0]. When the XML has no matching node, that throws, and because the method is async void, nothing can catch the exception and it propagates as an unhandled crash.

For the schedule, I'm leaving getInfo() as a plain synchronous method and running it on a background thread with Task.Run from a new fire-and-forget method, loadSchedule. That method awaits the result and then assigns ItemsSource. The await resumes on the UI context, so the ListView is still set on the main thread. I wrap the call in a try/catch that swallows the exception, so a failed request simply leaves the list empty. I considered rewriting getInfo with HttpClient and async APIs, but that would touch the JSON parsing and the return types on every page. Task.Run keeps the change small and the same on all of them. The comment above GetResponse needs updating so it describes the new calling context.

For audio, I'm changing loadAudio to return Task so that OnAppearing, now async void as an event-style override, can await it inside a try/catch. Any failure then lands in a single place: the XML load, the Qtvurl[0] index when nothing matched, CreateMediaItem, or Play. I'm moving XmlReader.Create and xmldoc.Load into Task.Run because both touch the network. The XmlReader is created on the pool, loaded on the pool, and disposed after the using block, which is fine because nothing else uses it in between.

I'm also dropping the CrossMediaManager.Current.Dispose() call between Stop and Play. Disposing the shared singleton and then immediately calling Play on it is fragile at best. Stop already prevents two streams from overlapping, and ClearQueueOnPlay already replaces the queue. The nearby comments that mention dispose, or say the exception has no catcher, need rewording.

The sibling pages (the Urdu page, the Quran page, the one with the vpause icon, and others) follow the same pattern, so each gets the same treatment. One of them has a WhatsApp handler that rethrows as a new Exception, and that should stop crashing too. I still need to check the pages that are not listed here for the same constructor fetch.

Edge cases: a user may leave the page before loadSchedule completes. The assignment still targets the page's own ListView, which is harmless. OnAppearing can fire again while an earlier loadAudio is still running, and the two runs may race on Stop/Play. That was already the case before this change. Tests should check three things. Constructing the page with the network unreachable must not throw and must leave ItemsSource null or empty. OnAppearing with XML that contains no ArrayOfT node must not raise an unhandled exception. No XML or HTTP call should run on the UI thread.